The Delphi support code refers to the same enum values under several clashing spellings: all-caps, lowercase, and prefixed forms such as `SEK_`, `DFK_`, `ek`, `sci` and `n`. As a result, files disagree with the enum definitions and the module does not build cleanly. The source-file kind detection should use the single current naming for parse-node kinds and Delphi file kinds, so it compiles and classifies files as before.

In this file, the root parse node's kind is switched on to set `fileKind`. Unit, program, library and package nodes map to their matching Delphi file kinds. The token case falls back to the unknown kind, which is also the field's initial value. The code still uses all-caps members such as `Node.Kind.UNIT`, `Node.Kind.TOKEN` and `DelphiFileKind.UNKNOWN`. Sibling files in the same change switch to PascalCase members such as `Node.Kind.Unit`, `Node.Kind.Program` and `Node.Kind.Library`, and to `DelphiFileKind.Unkn` and `DelphiFileKind.Unit` in place of `DFK_Other` and `DFK_File`. So the enums probably now carry only those names, and this file has to follow.

I am only renaming references, not adding aliases or remapping anything, because the other files already commit to one spelling. The one non-obvious mapping is the fallback arm. It switches on `Node.Kind.Unknown` where it used to switch on `TOKEN`, and I still need to confirm against the node-kind definition that this matches the same nodes as before. The field default and the fallback both move to `Unkn`, so they stay identical. A test should parse a unit, a program, a library and a package and check the resulting file kind. It should also check that an unrecognised root still yields the unknown kind and that `moduleName` is still filled in.